In the image window, once continuous capture has been started with the camera button, pressing the same button again does not reliably stop it and restore the window: the panel can stay disabled and the camera left on. The button that starts capture should also stop it.

Pressing bt_ImageWnd_Camera starts continuous capture. While capture runs, the button should read "停止连续拍摄" and panel_ImageWnd_2 should be disabled. The problem is the way back: a second press on that button should end the loop, clear m_bCameraOn and enable the panel again. The handler probably checks m_bCameraOn to decide whether to start or stop. I still need to read it to see where the stop path fails to reset state. I would rather fix the toggle in the one handler than add a separate stop control, because users already expect the button's changed caption to mean "press me to stop."

Edge cases: the second click can land while a capture is in flight, so the stop must take effect and leave no frame pending that turns the flag back on. The existing image-window test should be extended. It should click once and wait until the caption changes and the panel is disabled, since the switch may happen asynchronously. Then it should click again and assert that the panel is enabled and m_bCameraOn is false.